The FileSystemTileCache binding can't be used as a real tile cache from C#. Capacity and persistence can be read but not changed. There is also no way to call containsKey, get or put, even though the Java class supports all of them. Because of this, an app can't size or persist its on-disk cache, and it can't read or store tiles itself.

The binding should expose the full Java API, with writable capacity and persistence and callable ContainsKey, Get and Put. It should also compile cleanly inside its Mapsforge.Android namespace. InMemoryTileCache and the TileCache interface should match.

Right now FileSystemTileCache only has getters for capacity and persistence. The static method-ID fields and connector delegates for containsKey, get and put are already declared, inside the `#pragma warning disable 0169` blocks, but no managed member uses them. So the Java side is half wired and C# callers have nothing to call. The ITileCache interface is also internal and marked DoNotGenerateAcw. That means the cache classes can't be passed around as a public tile-cache abstraction.

There is also a name-resolution problem in this file. The `using Android.Runtime;` directive sits inside `namespace Mapsforge.Android.Maps.MapGeneratorNs`. Lookup for `Android` finds the enclosing `Mapsforge.Android` before the global one, so the directive probably resolves to a namespace that doesn't exist. I'll qualify it as `global::Android.Runtime`. The interface file puts its using outside the namespace, so it isn't affected.

For the new members I'll keep the pattern the existing getters already use. Each one looks up its jmethodID once from `class_ref` and caches it in the static field. It then checks `GetType () == ThresholdType`. If true, it makes a normal virtual JNI call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so a managed subclass calling the base member doesn't bounce back into its own override. The capacity setter takes `(I)V` and the persistence setter takes `(Z)V`. ContainsKey returns a boolean, Put is void with two arguments, and Get wraps the returned object with `GetObject<Bitmap>` and `TransferLocalRef`.

I considered routing the calls through the interface invoker instead. I'm keeping them as virtual members on the class, each with a Register attribute naming its connector. That way managed subclasses can override them and Java dispatch reaches those overrides. The connector names must match handler methods that really exist. The getter-side and method handlers are already there, but I still need to check that the setter handlers and the `id_setCapacity_I` and `id_setPersistent_Z` fields are declared in the class.

Edge cases:
- If the Java get returns null, GetObject should give back null rather than a wrapper.
- A null MapGeneratorJob or Bitmap passed through JValue becomes a Java null, and the Java code decides how to handle it.
- The try/finally blocks are empty, which matches the existing members.

Other files have to move together with this one. InMemoryTileCache needs the same setters and methods. It uses the `((object) this)` and `((global::Java.Lang.Object) this)` casts that its generator style calls for. ITileCache becomes public, extends IDisposable, and is registered with its invoker type. The invoker gains the setters plus ContainsKey and Get, so both cache classes can satisfy the interface. Put on the invoker also needs a look.

The tests should pin down a few things:
- Setting capacity and reading it back returns the new value.
- Toggling persistence is reflected by its getter.
- After Put with a job and a bitmap, ContainsKey for that job is true and Get returns a non-null bitmap.
- ContainsKey is false for a job that was never stored.
- A managed subclass that overrides Get and calls the base does not recurse.
- The assembly builds with the qualified using directive.